Calling getBlob on the result set wrapper, by column index or by column label, fails when the column holds SQL NULL. It should return null in that case, as JDBC callers expect, and not throw a NullReferenceException.

Both getBlob overloads pass the result of CallMethod<java.lang.Object> straight into .JavaObject and wrap it in a new JniBlob. When the Java side returns null for a SQL NULL column, the wrapper call probably yields a null .NET reference. Dereferencing .JavaObject on it then throws before the caller can check for NULL. Columns with no BLOB value are common, so this breaks ordinary reads.

I'll store the CallMethod result in a local in each overload. If it is null, I return null; otherwise I wrap its JavaObject in a JniBlob as before. That keeps the non-null path identical and matches JDBC semantics. I'll also update the comment to say that NULL stays null. Other getters that re-wrap Java objects in the same way probably need the same look, but I'm limiting this change to getBlob. Tests should cover both overloads: a NULL column should return null, and a populated column should still return a working JniBlob.